An Android DFU firmware upgrade keeps listening after its run has finished. The library's progress listeners hear every DFU run, so after a completion, abort or error, a later upgrade's events also reach the finished one and can fire its state or error handlers. Each upgrade should stop listening once its run has ended.

The inner listener class forwards library callbacks to its owning `_dfu`. `OnDfuCompleted` and `OnDfuAborted` only report `DfuStateCompleted` or `DfuStateAborted`, and `OnError` only raises `DfuError`. Nothing unregisters the listener, and the library's listeners receive events for every run, so a finished upgrade object keeps reacting to later runs. Completion, abort and error are the three terminal events, so I will call `_dfu.Dispose()` at each of them. I am assuming that dispose unregisters the listener; that still needs a look.

I dispose first and then report state or raise the error. That way a handler that starts a new upgrade cannot have its events picked up by this listener. It also means `Dispose` must leave `State` and the `DfuError` invocation still working, and it should be idempotent, because an error may be followed by an abort callback. A test should run two upgrades one after the other and check that the first one gets no events from the second, whether the first ended by completion, abort or error.